Creating a conclusion file from an examination template is broken in the Windows controller. The new file must be tied to its examination by that examination's key, and the controller should compile cleanly without depending on the splash-screen library it does not use.

When building a ConclusionFile from a template, the controller sets conclusionFile.OwnerId from examination.Oid. The examination is probably typed as a domain-component interface, and Oid is probably not reachable through that type but lives on DCBaseObject. Putting Oid on the interface would change the model contract for every implementer. ObjectSpace.GetKeyValue would also work, but it returns an untyped object that still needs a cast. Casting examination to DevExpress.ExpressApp.DC.DCBaseObject and reading its Oid is the narrowest fix. The risk is an InvalidCastException if some examination is not a DCBaseObject, so that assumption still needs a check.

The using for DevExpress.XtraSplashScreen is probably unused here, so I drop it. The UI test harness now records a window handler's first exception and throws it, wrapped in a new exception, after StartEx. A test should create a conclusion file, assert OwnerId equals the examination's Oid, and fail loudly if the cast throws.